Moving an object out to an external client database and playing it back both depend on finding the hv00.mdb next to the chosen external file. Today that only works when the path uses backslashes and the file exists under the upper-case name HV00.mdb. Our test even creates an upper-case copy to get by. The general database beside the external file should be found wherever the file dialog's path points, with no special copy. The return trip should be covered too: after playback, the object's tenants come back from outside and the object is no longer locked.

In frmObjAuslagern, both the Auslagern path and the playback path work out the folder of the external file by hand. They reverse the string, cut at the first "\" with InStr and Mid, reverse it again, and append "\HV00.mdb". If the path has no "\", InStr returns 0 and the whole path is kept with "\HV00.mdb" tacked on. So a path built with another separator produces a wrong target. The name is also hard-coded in upper case, while the file the rest of the setup works with is hv00.mdb. On a case-sensitive file system the two do not match, and that is probably why the test copies hv00.mdb to HV00.mdb first.

I'll replace both derivations with Path.GetDirectoryName of the external path, combined through Path.Combine with "hv00.mdb". That leaves separator handling to the framework and names the file the way it actually exists. Patching the reversal logic to look for "/" as well would keep a fragile string routine in two places, and it still would not fix the case. Both the outgoing and the return code need the same change, because Rueckspielen derives HvDbDrivePathNameAllgNeu from the external file in the same way.

Edge cases: for a file in a drive root such as "D:\Mand01.mdb", the old code gave "D:\HV00.mdb" and the new one gives "D:\hv00.mdb", so only the case differs. For a bare file name, GetDirectoryName returns an empty string and the result is a relative "hv00.mdb", where the old code appended "\HV00.mdb" to the whole name. A null path would probably make Path.Combine throw. That still needs a look, although the form presumably always has a path by then.

The test should drop the upper-case copy and enter the path built with Path.Combine, the way the dialog would hand it over. It should check the outgoing step while the form is still open: the address and lock 0 in hv01.mdb, the tenant there, and lock 1 locally. Then it should spoil the local tenant name, select the row in grdExtern and click the playback button. Its field name, cndRueckspielen, is oddly spelled and unclear, but the test must use it as it is. Finally, it should assert that the local data reads Huber with lock 0 and that no messages appeared. I'll rename the test to cover both directions.